In the "Feiertage bearbeiten" dialog, unticking every holiday and confirming with OK should leave no holidays selected for the country. The saved DE/InclFTs setting should then be empty, and days like 26 December should no longer be marked in the calendar.

When the dialog closes with OK, the code loops over clbFTs.CheckedIndices, collects each rule's key into lstAuswahl, and saves the result through the VB Join helper as CurrCountry & "/InclFTs". With nothing checked, that list is empty. The Join(lstAuswahl.ToArray(), ";") call probably does not reliably yield an empty string in that case, so the empty selection is not stored as a plain "". I will switch to String.Join(";", lstAuswahl), which returns "" for an empty list and otherwise gives the same semicolon-joined keys.

Whatever reads InclFTs still needs a look, to check that an empty value means "no holidays" and not a fallback to the defaults. The test extends the existing dialog test. It clears every checked item, presses OK, and asserts that Setting("DE/InclFTs") equals "". It also asserts that Mark on ucCal_1 for 12/26/2026 is 0. The earlier cancel case still has to leave the setting unchanged.